Two of the undocumented DWM P/Invoke declarations do not match their native signatures. The Flip3D start/stop call claims to return an int, and the live-preview refresh call takes its relative flag as an out parameter. Callers get wrong marshaling and a misleading API. Both should match the native functions.

DwmpStartOrStopFlip3D is declared to return int, and its doc comment says it always returns S_OK. The comment just above the DllImport gives the native signature as void __stdcall DwmpStartOrStopFlip3D(BOOL fStart). So the managed return value is whatever is left in the return register, and the doc promises something that isn't true. I'll change the return type to void and drop the returns block rather than keep an int that callers might check. The second declaration, the one taking hwnd and cRefreshes, marshals fRelative as an out bool. That makes the runtime pass a pointer where the native side probably expects a plain BOOL value. It should be a by-value bool that keeps MarshalAs(UnmanagedType.Bool).

These signature changes will break any callers that read the old return value or pass fRelative with out, so I need to find and fix those. There is no real unit test for undocumented DWM ordinals. At most, a reflection check can confirm that the return type is void and that the parameter is not ByRef.